In the cash desk GUI, when a child form is opened from the menu (100) and then closed, focus goes back to the cash desk window instead of the menu. The menu was opened with the cash desk's ChildInfo, so its owner is that window. After closing a form opened from the menu, the menu should be active again.

Right now ChildHide hides the form and then activates childInfo.Owner if it exists and is not disposed. The menu passes the cash desk window's ChildInfo down to the forms it opens. So when one of those forms closes, the owner that gets activated is the cash desk window, and the still-visible menu loses focus. The owner information is not enough to find the form that really opened this one. Changing what the menu passes could affect other callers, so I would rather track the opening chain in the child base class itself.

I'll keep a static reference to the child form shown most recently. In ChildShow, I record it as this form's opener, but only if it is visible and is not this form, and then make this form the most recent. On hide, if this form is still the most recent, the reference goes back to the opener. I activate the opener if it is alive and visible. Otherwise I fall back to the owner as before. A re-shown form must not end up as its own opener. A test should check that closing a form opened from the menu reactivates the menu. It should also check that closing the menu itself still activates the cash desk window.